The skill camera zoom does not work. A hero skill with real skill data and a range never widens the field of view. Also, clearing a dungeon does not stop a zoom that is still running. Ranged skills should widen the view, and a dungeon clear should halt any active zoom.

When a skill handler update comes in, the loop only raises `_maximumSkillRange` for items where `!item.skillSo` holds. That means only skills *without* a SkillSO can drive the zoom, which is the reverse of what we want. Real skills are skipped, and `_skillZoom` is never retargeted. The fix is to flip the check to `item.skillSo` and keep the strict `<`. That way a skill of equal range still does not restart the transition, and the -1 start still lets a range of 0 count.

Separately, neither the skill path nor the else-branch of the zoom-event handler records that a zoom has started. So the dungeon-clear handler probably sees `_isZooming` as false and does nothing. I'll set `_isZooming = true` right after both `Zoom` calls. I still need to check where the flag is cleared, so that it doesn't stay true after the transition finishes.

A test should pin down two things. First, a skill with range 198 ends at a field of view of 115 and sits in between partway through. Second, after a Set zoom to 60 over 2 seconds, a dungeon clear half a second in freezes the field of view.